When a language file download from the server fails, the error is cached as if it were the translation and the version marker is still recorded. Later loads with the same version skip the download and stay broken. A failed download should not count as cached, so the next load fetches the file again.

After the `WWW` request to `path` returns, the download coroutine writes the .po file into `persistentDataPath` and then writes the version file, without checking `loader_www.error`. On a failed request it still writes whatever bytes came back, and the version marker goes on disk too. The version check then treats the language as up to date, so no later load retries the download. Both load paths end by reading the cached .po, which holds the failed bytes.

I want to stop the coroutine with `yield break` as soon as `loader_www.error` is non-empty, before either file is written. That is simpler than deleting files after a failure or adding retry logic. Because the version marker follows the .po, an early exit keeps the two files consistent. After a failure, that load translates nothing, and the next load downloads again. I need to update the comment on the read path to match. The test should run one load against a missing URL, then a second load with the same version against the real folder, and expect "Bonjour", a version marker of "1", and one more finished load in the total.